The collection type behind WorkbookFile's defined names has an unclear name, ErhCollection, that tells a reader nothing about what it holds. I want it to carry a descriptive name so the workbook-writing code is easier to follow and maintain. Its behaviour must stay exactly the same.

WorkbookFile keeps a definedNames field of type ErhCollection and exposes it through the internal DefinedNames property. When workbook.FunctionNames is non-null and has a count above zero, it creates a fresh one alongside the externalLinkIds and externalLinkNames string lists. The collection class itself is a thin wrapper over an ArrayList with a default constructor and a capacity constructor. What "Erh" means is unclear. Judging by where it is built, next to the external link ids and names, it probably holds external link parts, so I am renaming the class to ExternalLinkPartCollection. I am keeping the field and property names as they are so that callers of DefinedNames do not have to change.

This is a pure rename. Both constructors keep their signatures, and the ArrayList storage stays the same. In this file the field type, the property type and the construction site all have to change. I still need to search the rest of the project for other references to ErhCollection, including any use of the capacity constructor. No new test is needed beyond confirming that the build succeeds and that existing workbook output with function names is unchanged.